The side-wall spring generation for footings still takes soils as the old Soil type. The rest of the deep calculator and seismic code is moving to EarthPressure.SoilLayer2. This one signature no longer matches what callers pass, so the soil list cannot flow through consistently and the project will not build.

GenerateSoilSlabSpringForFootingSideWalls currently accepts SL as a List(Of Soil). Related routines are switching to List(Of EarthPressure.SoilLayer2). These include GenerateSoilSlabSpringForWallresult, SetUpSideWallSlabSprings, the seismic wall-result calculators and the pile-cap side-wall spring pass, and the cloned soil lists built from P3.Soils now use that type too. A caller handing over a SoilLayer2 list, such as the pile-cap side-wall pass, probably ends up calling this function. With ByRef and a different generic type, that call will not compile. I could convert lists at the boundary, but that would copy data and break the ByRef intent. Changing the parameter type to match is the consistent fix.

Inside the body, any member access on SL elements or on soil lookups still needs a look. Elsewhere the renamed members include Kx becoming ShearStiffnessX. The body here may use similar names or forward SL into the per-wall-result routine, which already expects SoilLayer2. A test should check that the springs generated for a footing's side walls are unchanged for the same soil data. It should also pin that SideIndex and WresIndex stay positional.